The page's code-behind declares its own fields for the XAML controls: the border and grid, the tab control and units tab, the units DataGrid and all its text columns, and the toolbar with its navigation, add/modify/save/cancel/delete/close buttons and their images. These names probably collide with the fields the XAML build already generates for the same named elements, so the class does not compile. The page should build with exactly one declaration per named control. Event handlers, toolbar behaviour and grid column access by name must keep working as before.

Right now the partial class declares a long run of Friend WithEvents fields by hand. They cover Border_Main, grid_main, Border1, TabControl1 and TabItem_Unit; BasicInfo_UnitsDataGrid and some thirty DataGridTextColumn fields from DetectionUnitColumn through Tester_telColumn; and the toolbar group from ToolBar1 through WrapPanel1, which includes button_first, Button_previous, the TextBox_dq and TextBlock_zong counter, button_next, button_last, the BZ_ buttons and the imagenN images. Every one of these names also appears as an x:Name in the page's XAML. The XAML build step probably emits a field for each such element in the generated partial. Two declarations of the same member in one class are a compile error, and that is the problem to fix.

The fix I want is to keep the generated fields as the single source and drop the hand-written copies. The other direction would be to strip the x:Name attributes from the XAML and keep these fields. That is worse, because the fields would then never be assigned: nothing in InitializeComponent would connect them to the tree, and every reference would be Nothing at runtime. The same cleanup is under way in sibling pages. Page_LZDC_LZDC, Page_FLDQJC_UnitsFile_Charge and an equipment page drop their duplicated control fields the same way. I'll follow that pattern here so all of them agree.

The behaviour that the surrounding doc comments describe has to survive. Handles clauses need WithEvents fields, and reassigning a field moves its handlers to the new control. For a VB WPF page, I expect the generated fields to be declared Friend WithEvents as well, so the Handles clauses on the toolbar buttons should keep binding. I still need to check the generated output to confirm that. The doc comments stay where they are. What they say about the toolbar buttons and the separate Button_Dep_ set for the departments tab remains true, since those facts come from the XAML and the handler code, not from where the fields are declared. The comment on column order was already correct: display order comes from the XAML.

There are edge cases to check. Every removed name needs a matching x:Name in the XAML, and the element type has to match too, or any code that uses the name will break. A column that exists only in code and not in markup would be lost, and so would a Button that the markup declares as some other control. VB is case-insensitive, so a name like Imagen5 next to imagen1 through imagen4 only has to match the XAML ignoring case. I also need to confirm that no code relies on assigning a fresh control into one of these fields. If some code does, it needs the field to still be Friend WithEvents, which the generated field should provide.

No other code in this class should need changes beyond the declarations, because references by name resolve to the generated fields. The constructor still calls InitializeComponent, which is what connects the fields. I'll check that the call stays in place and is not duplicated or guarded.

For verification, the first gate is a clean build with no duplicate-member errors. After that, the page should load with the units grid populated and every column reachable by name. The navigation buttons should move through records and update TextBox_dq and TextBlock_zong. The BZ_Add, BZ_Modify, BZ_Save, BZ_Cancel, BZ_Del and BZ_close buttons should each fire their handlers and change enabled state on the units tab only, leaving the department buttons untouched.